The web app can't be started under a test host, or built against a slimmer DevExpress setup, because several controllers carry unused DevExpress imports, including designer/wizard and internal namespaces. I want those stray references gone so the project compiles cleanly and can be brought up in integration tests.

This controller pulls in a handful of DevExpress namespaces it never uses: DevExpress.Office.Utils, DevExpress.Data.Utils, DevExpress.Utils.AsyncInterfaces, DevExpress.XtraPrinting.Native and DevExpress.DataAccess.UI.Wizard.Presenters. They look like leftovers from IDE auto-imports. The UI wizard one is probably the worst, since it ties a web controller to a designer assembly. Other files have the same kind of strays, such as DevExpress.Dashboard.Native, Dashboard.Common and PivotGrid.Web.Internal, so I'm cleaning those in the same pass. Elsewhere I'm temporarily commenting out a BIWebIA.Controllers reference rather than removing it.

I'm only deleting the using lines and leaving the code itself alone. If any type actually resolved through one of these namespaces, the build will fail, so I'll let the compiler confirm each removal. The Microsoft and System usings stay. The real check is a WebApplicationFactory<Program> fixture that boots the app in a fresh working folder, with data in ../BIWebIAdb. A test should pin down that the host starts and answers a basic request.